In SpriteList, the bullet drawing methods DrawBulletFlat and DrawBullet name their first parameter "piece". The value is really an index into the sprite definitions, and the method reads the first piece out of that definition. The name confuses anyone who calls these methods or reads them. Rename the parameter so it says what it holds, and keep the behaviour exactly as it is.

Both DrawBulletFlat and DrawBullet take an int called piece and use it as _definitions[piece][0]. So the value picks a definition, and the [0] then picks the first SpritePiece within it, which is stored in shell. The parameter name mixes up those two levels of indexing. Someone could reasonably pass a piece index and get the wrong sprite. I'll rename it to definition in both methods so that it matches the _definitions field it indexes. Nothing else in these bodies changes: the shell lookup, the screenX formula with carry, and the scanline math all stay as they are.

The change is source-compatible for positional callers, which is probably all of them. Any caller that uses a named argument (piece:) would break, so I need to search the project for named uses and check any XML doc param tags that refer to piece. No behaviour changes, so the existing tests for bullet placement should pass as they are. A new test isn't really needed. At most, one check could confirm that a given definition index still produces the same shell and screen position.